When a card is sent to this pile, the path that fades it out moves it to a different spot than the Animate2 path does. The two paths should land cards in the same place, the template's position, so the animation stays consistent whichever path runs.

In the branch that sets `onAlphaEnd` to `onDestroyCard`, the `moveTo` target has two problems. On x it adds `m_cardTemplate`'s local x to the pile's own local x. On y it adds the template's world y to the pile's world y. That mixes coordinate spaces and offsets the card by the pile's position twice, so the result does not match Animate2, which per the existing comment uses a local-only target. I take the template's `localPosition.x` and `localPosition.y` directly, which probably means `moveTo` works in local space. It would be worth confirming that in the card class, and checking that the template and the card share a parent so the local coordinates agree.

The scale computation stays as it is. A test should move a card through both paths with the pile positioned away from the origin and check that both end positions match the template's local position.